In the tech tree details dialog, the list of techs that a tech allows comes up empty or incomplete when the dialog's displayed name is the tech's game name and not its TechName. AllowsData rows refer to techs by TechName, so the lookup should match on that and show the right entries.

At the moment the loop filters AllowsData with AllowsName equal to m_strTechName, doubling single quotes for the filter literal. The allows rows store the tech's TechName, but m_strTechName holds whatever name the dialog was opened with, which can be the game name. When those two differ, the filter matches nothing, blnAtLeastOneTech stays False, and no allowed techs are listed. The fix is to look up the tech's own row in TechTreeData by m_intTechID and take its TechName. I use that value in the filter, still with the quote doubling, and leave m_strTechName alone because it is probably used for display elsewhere in the dialog.

Indexing (0) assumes m_intTechID always has a TechTreeData row. I still need to check that every path that opens the dialog sets it. A null TechName would also throw when converted to String. A test should open the dialog for a tech whose game name differs from its TechName and whose TechName contains an apostrophe, then confirm that its allowed techs appear.